The authentication proxy can fetch SSO data and manage notification center sessions, but it cannot sign a user on or submit an answer to a multi-factor challenge question. The app has to reach the sign-on service to log in with credentials, a touch ID key and device details, and the challenge service to validate an encrypted answer. Both operations should be on the auth service contract so callers can log users in and complete MFA.

The proxy currently holds endpoints for the notification center SSO, deleting the notification center session and MMIS SSO data. Each call posts a request through HttpService and converts the response. The SSO call converts without a null check, so a null response throws. I need two more operations on the contract, SignOnAsync and ValidateAnswer, backed by endpoints "SignOnService/signOn" and "ChallengeService/answerChallenge", both at version "1.0". I'll store them as readonly Endpoint fields next to the others. Sign-on takes the user id, password, touch ID key, device name, udid, device type, app version, OS version, the encrypted rooted flag and the user agent, wraps them in a SignonRequest, and converts the response to a User. ValidateAnswer wraps the question id, encrypted answer, device name and udid in a ChallengeRequest and converts to an MfaValidationResult.

Unlike the SSO call, I'll use null-conditional conversion, so a null response yields a null result rather than an exception. The new account search method does the same. The contract documents that a null udid answers without remembering the device, so I pass the udid through unchanged and let the request and server handle it. The request and response types with their Convert methods probably need writing or checking elsewhere. Tests should pin down that each method posts to the right endpoint with all fields carried into the request, that responses convert to User and MfaValidationResult, and that a null response returns null.